When players respawn, the stars they collected since the last checkpoint are handed back and taken off the score. But a star picked up through the per-player path is taken back by its star type, not from the player who was credited with it. A plain star that gave player 2 a point lowers the shared star count on respawn, and player 2 keeps the point. After a respawn, each star should come off the score of the player it was credited to, so the scores match what is actually still collected. Stars scored only by type should keep working as they do today.

Right now AddStar(OuyaPlayer, StarScript) adds the star to starsSinceLastCheckpoint, sets the ding clip and plays it. The list holds only the StarScript, so the player who got the credit is lost. ResetStarsAfterRespawn then works from script.starType alone. A Star lowers numOfStars, the player-specific types lower their player's score, and combined stars are neither subtracted nor re-enabled. So a plain Star credited to player 2 is taken from numOfStars and not from player2Score, and the scores end up wrong after a respawn.

The need is to remember who got each star. I could change the list to hold pairs of star and player, but the list also serves stars that arrive without a player. Changing its element type would touch every place that uses it, which probably includes another AddStar that scores by type. I'd rather keep a separate Dictionary<StarScript, OuyaPlayer> filled by the per-player AddStar. On respawn I look each star up in it. If it has a credited player, I decrement player1Score or player2Score. If it has none, I fall back to the existing type-based branches. If the credited value is neither player1 nor player2, nothing is subtracted. Like the list, the map must be cleared in both ResetTempStarList and ResetStarsAfterRespawn, or a stale credit would outlive its checkpoint. The doc comment needs rewording to say that combined stars keep their old behaviour only when they are scored by type. Scoreboard texts are still not refreshed here.

A test should start from numOfStars 1, player1Score 0 and player2Score 1, then credit a plain Star to player 2 and respawn. It should expect numOfStars 1, player1Score 0 and player2Score 1. That shows the point comes from player 2 and the shared count is left alone.